Several comments in the Konchi piece class are confusing machine-translated English that no longer tells a reader what the code does. Examples are "Little idiot" above the head setup, "Set nurse default hide", "Set the number of White's column kawasu fall down below", and a return doc calling the result "keikaku00". Anyone maintaining the drop and break logic has to reverse-engineer intent from code. The wanted outcome is short, accurate English comments that describe the actual behaviour, with no change to runtime behaviour.

The code itself is fine. The problem is the comments around it. StandardString00 pads a number to two digits, so its return documentation should say it returns a two-digit string. SetHead sets up the head sprite, so the comment there can just say "Head". In the egg-status setup, the soft, hard and stone egg sprites are set inactive up front, so the comment should say that the break animations start hidden. In Drop, the early return on KonchiDrop means the piece is already falling. The block guarded by m_J != -1 looks up the grid at m_I, m_J, and the next comment should say that a piece already in the grid frees its cell first. I keep the existing Japanese note about the first drop.

Further down, the loop over ComboRules.Instance.EggList handles every piece in the same column I. It decrements BelowKonchiNumber when that piece's J is -1 or greater than this J, and it calls Drop only when J is greater than this J. I want the comments to state exactly that. Pieces above this one lose one piece below them, and the ones already placed above it fall. I'm rewording rather than deleting because these conditions aren't obvious at a glance. I'm not renaming identifiers, since that would spread edits to other call sites.

IntervalManager and IntervalAction get the same cleanup at the same time. That includes fixing param tags that name "length" when the parameter is "interval". I must keep every executable line identical here. Only comments and XML docs change, so there is no behaviour to test. A compile check, plus confirming that the XML doc param names match the real parameters, is enough.